When importing master data from an Excel workbook, the validation errors come out garbled. The ArgumentException that reports a bad Id, a duplicate Id, an empty cell, a model without a make, or a missing page carries the parameter name ("cell", "worksheet", "pageName") as its message and puts the useful explanation in ParamName. Callers and the web service see a meaningless message. Also, a sheet with no data makes the import crash with a null reference instead of being treated as empty. Error messages should describe the actual problem, and empty sheets should not crash the import.

Every validation throw in this helper calls new ArgumentException(paramName, message), with the two arguments swapped. The two-string constructor takes the message first and the parameter name second. So Message ends up as just "cell" plus the parameter suffix, and the formatted text, such as "Cannot parse Id value in the Cell: {0}" or "Page {0} does not exist", lands in ParamName. Anything that surfaces ex.Message, like the WebFaultException in the service, shows the user nothing useful.

The fix is to swap the arguments at each site: the id parser, the non-empty value reader, the VehicleMake lookup for models, and the worksheet lookup by pageName. I'm keeping ArgumentException and the same parameter names, so callers that catch it behave the same. The message text stays as it is, typos included ("dublicate", "ca not"). A test may match on that text, and changing wording is a separate concern.

While in here, I'm handling worksheet.Dimension, which I believe EPPlus returns as null for a sheet with no cells. Both list readers call Enumerable.Range(2, worksheet.Dimension.Rows - 1), so an empty page throws NullReferenceException. Falling back to 1 rows gives a count of 0, an empty range, and an empty list. That matches a header-only sheet. Whether an empty master-data list is acceptable later on probably needs a look, but at least it no longer crashes here.

The test that checks the bad-input cases needs to check more than Message containing the expected text. With the arguments swapped, Message still contains "cell" and the real text is in ParamName, so it should also assert that ParamName does not contain the message. That catches a future swap. An empty-sheet case would also be worth adding. Separately, the service catch blocks are being changed to dispose and re-create the data context after a failure, so a failed update does not leave a broken context behind for the next request.